In UpdateMaterials, the two sprite references are named upgradeSprite1 and upgradeSprite2. Those names say nothing about which is the "bought" sprite and which is the "needed" one. Each if/else swaps one of them onto upgradeGs1 through upgradeGs4, so a reader has to look back at the constructor arguments to tell whether the branches are right. The local names should state their meaning, and runtime behaviour should stay exactly the same.

Right now UpdateMaterials builds two GeekSpriteReference objects from the "UpgradesWindowSprites" atlas. One points to "UpgradeBought" and the other to "UpgradeNeeded". The method then checks upgradeNumber against 1, 2, 3 and 4 using >=. For each of the four slots it swaps in the first reference when the threshold is met and the second when it is not. Because the names are numbered, a slip such as swapping the two branches would look fine at a glance, even though it would show the slots inverted. Renaming them boughtSprite and neededSprite makes every branch read as its own intent.

I considered something bigger, such as putting the slots in an array and looping over them. That would change the method's structure, which goes beyond a clarity fix. The other edits happening alongside this one are pure local renames too: colourToAdd, unitNumb, doColour, fromSize, test and currentLvl are all given clearer names. So I keep this to a rename and leave the if/else chain and the thresholds as they are. The resetSpritesFirst parameter and the code after the four blocks stay untouched.

Both variables are locals, so nothing outside the method refers to them and no other code needs to change. The only risk is missing one use, which would leave a reference to an old name and fail to compile. A useful check still applies afterwards: for upgradeNumber values 0 through 4, each slot should show "UpgradeBought" exactly when upgradeNumber is at least that slot's index, and "UpgradeNeeded" otherwise.